The Replace, Go To and View Help menu items do nothing today. Replace should change every occurrence of a search text, with an empty search leaving the text alone. Go To should move the caret to a line or report "line not found." View Help should list what each menu offers. Tests should cover all three.

The Replace handler is empty, and Go To and View Help probably have no handlers at all. The new behaviour goes in the form. The tests then need to check message boxes three ways: Find Next's "string not found.", Go To's "line not found.", and the help text. The existing tests for About and Find Next each repeat the same block. It declares a message variable, calls ClickAnswering with a lambda that reads Said(d), and presses OK.

Rather than copy that a third and fourth time, I'm adding a MessageAfter helper to the Ui test module. It takes the item plus any earlier dialog answers, for example Fill("4") for the Go To input box. It appends the closing answer last and returns the captured text. That ordering matters, because the message box comes after the input boxes. The Go To test should check both a valid line, where the caret lands at the line start with zero selection, and one past the end. The Replace test should confirm that an empty search leaves the text unchanged.